Subtracting two negative numbers gives the wrong answer. -5 minus -3 should be -2, and -3 minus -5 should be 2, but the sign comes out wrong or doubled. Separately, with commas turned on, any negative result loses its minus sign. Both must show the correct signed result, with or without comma grouping.

IfComma walks the string from right to left, inserting a comma every three digits left of the point. When the string starts with "-", the loop stops at position 2, so the minus is never copied into Result. With commas on, every negative number therefore comes back positive. The fix is to strip a stray leading comma as now and then put the "-" back in front. Doing it after the strip keeps "-,123" from appearing. The Catch path, which returns the number without separators, stays as it is.

In the branch where both operands are negative, the code subtracts the unsigned texts as L − R and prefixes "-". When L − R is itself negative, that yields "--2", or a lost sign once IfComma drops it. Since (−a) − (−b) = b − a, I'll compute SubtractNumbers(R, L) and let its own sign stand. This relies on the IfComma fix whenever commas are on. The operand boxes must still get their "-" back afterwards. Tests should pin -3 − -5 = 2 and -5 − -3 = -2 with both operands restored, plus a comma-grouped negative result such as 1 minus a large number.